Some scripted test commands cannot take a name that has a space in it. "axis Mouse X 1" reads X as the value, so the main menu camera test has to set the Mouse X axis by hand around its wait. Tests should drive inputs entirely through the scripted commands, using real multi-word names.

Right now the camera test in MainMenuTests checks the viewport rect and freezeRotation. It then calls Input.SetAxis("Mouse X", 1) directly and runs only "wait 0.02", because the runner splits "axis Mouse X 1" at the wrong point. The mission and escort tests use the same kind of workaround: a direct SetAxis, or a SendMessage to the GameController because "call" can't reach an object named "Game Controller". Once the runner takes the last token as the value, or the method, and keeps the words before it as the name, every test can state its input as one line: "axis Mouse X 1" and then "wait 0.02". The assertion stays the same, a y euler angle of 15 to one decimal place.

I'm also dropping ControlsLabelsFollowABindingChangeAtOnce. It writes straight into InputKey.instance.defaultKeyboardCombat, a shared default. That is probably not something a scripted test should mutate, since the change could leak into later tests. After the rewrite, the camera test is what pins down the parsing: if the name were cut short at "Mouse", the camera would not turn by 15 degrees.